The data-type enum's members are referenced with inconsistent casing across the code base: bit, BIT, FLOAT, INTEGER, WORD. That makes the code harder to read and search. References should use one PascalCase spelling (Bit, Float, Integer, Word), with no change in behaviour.

In the function area settings, two branches build an "M" device address for internal relays. When processDataType equals EnumDataTypes.bit, they scale commandNo by 16, so three commands cover 48 relays. Other call sites write the bit type as BIT, and the float, integer and word types in upper case. I am moving these references to Bit, Float, Integer and Word. Both comparisons in this file become EnumDataTypes.Bit and keep the same multiply-by-16 logic.

Before merging spellings, I need to check whether bit and BIT are one member or two distinct values. If they differ, this comparison would start matching a different value. Every remaining reference to the old names has to be updated too, or the build breaks. INT, REAL and DWORD keep their current spelling here. A test should confirm that bit data on an M address still multiplies the command count by 16, while word data does not.